Window scripts that read their launch arguments still cast `StartArgs` to `object[]` before indexing, as in `SociatyMemberInfoView` reading its `SociatyMemberData`. This repeats noise in every window. Now that the window base exposes the arguments as an array directly, these reads should index it without the cast.

`SociatyMemberInfoView.Initialization` takes `AorWindowBase.StartArgs`, applies `as object[]`, then indexes `[0]` and casts with `as SociatyMemberData`. The outer cast was needed while `StartArgs` was typed as a plain object. Probably `StartArgs` is now declared as an array on `AorWindowBase`. That makes the cast redundant, and the windows' other files drop the same cast in the same way. I will simply index `StartArgs[0]` and keep the `as SociatyMemberData` conversion, so a wrong element type still yields null, as it does today.

One behavioural nuance: if `StartArgs` were not an array, `as object[]` yielded null and the index threw. With a typed array, a null `StartArgs` still throws, so behaviour is effectively unchanged. I should check that `AorWindowBase` really declares `StartArgs` as `object[]` (or a compatible array type). I should also check that every opener of this window still passes the member data in the first slot. A test should open the window with a `SociatyMemberData` argument and confirm that `m_SociatyMemberData` is populated.